The lock-type enum has several names for the same states: "no lock" is spelled two ways and "fully locked" another two, and the reference lock has its own name. Code in different places compares against different spellings, which makes lock checks hard to read and easy to get wrong. One consistent name per lock state is wanted.

Today this file's account-lock lookup ends its Find early when `beKmk.KmkLockType == MasterLockType.Lock`. `SetLockType` skips rows whose type is `NoLock`, so such a row never lowers a type the other row already set. When the result is `Lock`, it blanks `Name` and `Kana`. Elsewhere the same states are written as `Unlock` and `SystemLock`, and the reference lock as `Refer`. I am settling on one name for each state: `None`, `Locked` and `RefLock`. Every comparison and comment moves to those names, and nothing else changes.

Other business components need the same update: the area-user operation log, its check that rejects none-type entries, report lock resolution and trial-balance row building. I still need to confirm whether `Lock` and `SystemLock` were separate values. If they were, the report walk now stops at the first fully locked account, and I should check that this is intended. Tests should pin three things: a `None` row never overwrites an existing type, a `Locked` account has empty names, and the search stops once an account is `Locked`.